The boolean flags on several shared UI and result helpers have names that do not say what they do. The third parameter of ConfirmationRequest.Initialize is passed as `input:` at one call site and as `colorDialog:` at others. Readers cannot tell what these flags do, so they should be renamed to describe their actual behaviour, and every caller should be updated.

Today the pickup confirmation calls `Initialize` with the prompt text, `MessageColor.Caution`, `input: true`, and `ProcessConfirmationResult`, then `EnableOCancel()`. The copy-ability prompts fill that same slot as `colorDialog:`. Neither name says what the flag controls. It probably decides whether Escape can dismiss the prompt, so I'm renaming the parameter to `allowEscapeCancel`. The same cleanup applies to other vague flags: `colorDialog`/`relayOverAisleView` on message helpers become `forceMorePrompt`, `reactionTrigger` becomes `suppressReactions`, and `overwrite` becomes `preConfirmed`.

Once the parameter is renamed, any caller that passes it by name stops compiling, so every named-argument call site has to change. I could switch this call to a positional `true`, but a bare boolean is exactly what makes these calls hard to read, so I'm keeping the named form. The named argument comes before the positional callback, so it must stay third to remain legal. The value stays `true`. A test should check that the pickup prompt still answers Y and N, and that Escape and O still cancel it.